A DecisionFactorSum can currently total a negative number, and that total is used as a choice's weight when a choice is picked at random. A negative weight has no meaning there and can skew or break the pick. The sum should never go below zero, and its tests should reflect that it is a weight.

Today DecisionFactorSum adds its factors as plain numbers, and the test expects that. A base of -5 plus the keyed factors gives -4.3, and a copy with one more factor of -2 gives -6.3. That sum feeds a choice's weight, probably through the utility that the weighted pick reads. Elsewhere the probability list is built from Utility.GetValue and summed, so a negative entry would wrongly reduce the total and corrupt the draw. I want the sum clamped at zero. I also want a choice with no utility to weigh 1 in that pick, as AIDom.MakeDecision probably already does, instead of failing on a null.

In the test I move to a positive base of 5, so the unclamped total of 5.7 is still checked. The copy then adds "!D" at -8, which has to come out as exactly 0. The test must still show that GetKeyOfLastLowestFactor reports "!D" even after the value is clamped. It must also show that the original sum stays at 5.7 with "!B" as its lowest key, so copying does not share state. The clamp applies only to the value, not to which factor is tracked as lowest.